The local player's skill manager can lock an enemy, but it cannot do anything with that target. The skill bar and hotkeys have no way to cast a skill at the locked enemy through the server, and there is no way to cycle the lock to the next monster or remote player. The AI helper also cannot walk the player toward a requested tile or carry out a cross-map move action. The skill bar, target switching and auto-pathing all depend on these calls. Casting should reach the server with the locked target, and tab-style target cycling and walk-to-point should work on the current map.

Right now SkillMgr only stores the target in StartLockEnemyAI. Nothing sends a cast. The quickbar code elsewhere needs a cast entry point, both the auto variant and the specific-skill variant. I'll have the cast look up the skill in SystemManager.database so the current `skill` field reflects what was cast, and then send c2s_cast_skill with the skill id and the target's instance id. Slot value 0 or a negative id means an empty or locked slot, so that call returns without sending. The `auto` flag doesn't change the request for now. BaseController carries no instance id I can rely on, so I reverse-look it up in MonsterManager's and RemotePlayerManager's dictionaries. A null or unknown target maps to 0, which the server probably reads as "no target".

For switching enemies, I build a list from the matching manager's controller values and pick the entry after the current target, wrapping around. If the current target isn't in the list, IndexOf gives -1, so the first entry is picked, which is the behaviour I want. If the list is empty, the lock is left alone. The order is the dictionary's enumeration order, which is probably insertion order in practice, but I shouldn't promise that. Managers that are null are skipped.

On AImgr, goto_map is static because callers don't hold an instance. It finds the local PlayController's aiMgr and walks it to the tile. It ignores mapid and fight because changing maps belongs to the level system, so only same-map targets are actually reached. doAct for AIActCrossMapMove reduces to MoveToPt. Tests should pin down these cases: skid 0 sends nothing, a null target sends to_iid 0, switching wraps from the last entry to the first, switching from an unlisted target picks the first, and goto_map with no player does nothing and doesn't throw.